The main menu has two behaviours with no test coverage. When an operator closes (gives "baixa" to) an open visit, the audit log entry should show the visit as it was before, still open, and as it is after, closed. A visit with status A is open and F is closed. Also, a chat message posted after the menu's business object is created must still be reported as new; a one-time snapshot at startup is not enough. I want regression tests so these do not silently break.

MenuPrincipalNegocios has DarBaixaNaVisita, which takes a VisitaAux and returns a bool, and VerificarNovasMensagens, which reports unread chat messages for the logged-in user. Two failure modes are easy to introduce without noticing. The first is in the audit entry written through ADM_LOG. If the "before" text is built from the same visit object after its Status has been set to F, both sides of the log read closed and the trail is useless. The second is in the message check. If it compares against something captured when the menu was constructed, messages posted later may never raise the flag. I still need to look at how each method works today. Either way the behaviour should be pinned by tests, not by reading.

The tests go in the existing menu test class. I need the Rennerio.Acesso.Negocios namespace there, and I build MenuPrincipalNegocios with a null form so no screen opens. For the visit, I save an open visit whose PessoaVisitada comes from Operador.Unico. That lets me find exactly one log entry for today with ADM_LOGDAO.retornaEntreDatas and Single. I assert that Antes contains "Status: A" followed by a newline and Depois contains "Status: F" followed by a newline, so a prefix match cannot pass by accident. I also re-read the visit to confirm F was stored, and I check that the method returned true.

For the chat, the baseline has to be false first. I save a message and record a visualization of it for Memoria.usuarioLogado, then assert that VerificarNovasMensagens returns false. This probably relies on Operador.Entrar giving a user with no other unread messages. Then I post a second message on the same negocios instance and expect true. That pins down that the check queries current state each time.